In the algo order blotter, two things go wrong. The cancel action runs even when the Cancel button is disabled, for example through a shortcut or another route into the handler. The button also stays disabled after the selection returns to a normal state. Separately, the first- and second-leg traded values show the whole order value instead of each leg's own traded quantity times its average price. This makes the displayed leg values wrong.

The cancel handler collects the selected rows and sends algo cancels without ever checking btnCancel.Enabled. Any path that reaches it can therefore cancel while the UI says cancelling is not allowed. I'll put an early return at the top of the handler when the button is disabled. I'm checking there rather than at every caller because this one guard covers all entry points. The catch is that the button has to be turned back on when it should be. The branch that resets btnModify.Text to the normal "Modify" resource string seems to be the non-restricted state, so I'll set btnCancel.Enabled = true there. Whatever code disables the button still needs a look, to make sure the two stay in step.

For the leg values, both ExchAllIndicator branches (1 and 2) assign TotalValue, which is an order-level total. Each leg should instead use its own TRADEDQTY * AVGPRICE, matching the FirstLegQty and SecondLegQty it already stores. A test should confirm that the cancel path does nothing while the button is disabled, and that a two-leg fill gives each leg its own quantity-times-price value.